When a saved value exceeds its slider's maximum, loading stops and the menu falls back to defaults, as intended. But touching any menu item afterwards overwrites the user's settings file with those defaults, wiping choices like PolicePatrols=True. A failed load should leave the file untouched.

Today the loading routine catches the exception and shows the notifications, including "Exception happened in UILogic Loading, using default settings." It then falls out of the catch block and sets SettingsLoaded = true anyway. So the menu treats a failed load as a successful one. My guess is that the save path is gated on SettingsLoaded, so the first slider change writes every current value back to disk. Because the load was cut short, those values are defaults, and the user's real file is lost. The simplest fix is to return from the catch block before the flag is set. Whatever depends on the flag then treats the failed load as not loaded. I still need to check that nothing else expects SettingsLoaded to be true after an error.

The existing test should prove three things. A file with RecognitionMeter=6000 shows Recognition Meter at <5/10> and Evasion Time at <3/10>. Pressing Left on Recognition Meter leaves PolicePatrols=True in the file. After 450 frames there are still no patrol cars, because the defaults stay in effect.